There is no test today for a tutorial chapter that cannot continue. When the server refuses a section's one-time reward, the chapter should abort. The error message box should then show the reason, the source file and the line where the error was raised, and the lesson should still end and be recorded as done. The tutorial test fixture cannot reach this path yet. It always uses the default "tuto" server data, it has no message popup, and the UI opener has no asset service or menu stack. This test is wanted so that the abort path does not regress silently.

Right now the fixture always builds its TestSession from "tuto". It fakes the lobby with a bare "MenuWinBG" background and an M2MenuUIStack whose canvas, root and tab bar are all null. FF.UIOpener is given an M1OpenUIService that has no asset service and no stack, only the loading panel. That setup is fine for chapters that finish. An abort, though, goes through the error box, and showing that box probably means opening a popup through the opener and the menu stack. With the current nulls that either throws or shows nothing, so I cannot test the abort path as things stand.

To get a refused reward, I want a different server data set instead of hacking the responses at runtime. The simplest route is an optional data name on the fixture constructor, defaulting to "tuto", so every existing subclass keeps its behaviour. The new test class then passes "tuto/refused". That data set probably has to exist on the server-fixture side, and I still need to check that it is there. The player setup reuses the list of finished lessons that currently lives in TutorialTests, so I move AllButTut027 up into the fixture as a protected static member.

Next is the popup. The custom asset loader already serves a guide control for one path, so I extend it. When a GameObject is requested under "Common/Popup", it builds a MsgPopup prefab and puts a button child in each panel: ok, cancel, yes, no and purchase. The purchase panel gets an AnimationButton and the others get a BaseButton. I am inferring that the popup looks up a button component under each panel when it sets itself up. I should confirm which type each panel expects, because the wrong type would leave null references.

The stack needs real parts. That means a "MainBase" object with a Canvas and CanvasGroup under the UI root, plus instances of the "UIBackground" and "MainTabToggleBar" prefabs. The tab bar stays inactive, because the stack only asks it which tab is on and it should not start up. The opener then gets Assets and this stack. An AudioController is probably needed for the popup's sounds, so I create one if none exists. A small Instantiated helper loads a prefab and records it for teardown, and it also replaces the inline StatelessPrefabAssetPool instantiation.

Teardown must also destroy any MenuUI that was opened during the test, since the popup is created through the stack and is not in _made. I concatenate FindObjectsOfType<MenuUI>() with _made before destroying. Destroying the same object twice is harmless in Unity. One edge case is that other fixture tests now get a working opener too. If they used to open UI that quietly failed, it will now really open. The MenuUI sweep cleans that up, but I should watch for side effects.

The test sets ChapterReward to "OTR_TUTO", gives the player zone 2 and every lesson except TUT_027, and enters the lobby. It then checks several things. Exactly TUT_027 ends up done, nothing is playing, and the popup's message splits into three lines. The first line is "Failed to receive one time reward. One time reward id : OTR_TUTO", the second ends with "M2GiveOneTimeRewardSection.cs", and the third is "23". Pinning the line number is brittle, but it is exactly what the error box promises to show, so it is worth asserting.